The animation lookup in OobletAnimationGroup and OobletAnimationArray compares against a RigType member called stubby, but the enum's member for short-legged rigs is stubbyBoy. Code that uses these lookups needs to compile again, and stubby rigs must still get their stubby dance multiplier and clips.

In OobletSpeciesData, the RigType enum's members are now stubbyBoy, longLeg and ghosty, so there is no stubby member. DanceMultiplier, OobletAnimationGroup.Get and OobletAnimationArray.Get each branch on rigType == RigType.stubby. Those references do not resolve, and the project will not build. The fix is to compare against stubbyBoy in all three places. I won't add a stubby alias back into the enum, because that would leave two names for the same rig and split usages between them.

One edge case needs care. Every one of these methods treats anything that is not stubby as the else branch. A ghosty rig will therefore fall through to whatever the long-legged path returns, which is probably not right for a ghost, and that needs a separate look. A test should check that stubbyBoy returns danceMultiplier and picks from the stubby clips, and that longLeg still takes the other branch.